When saving Schedule C "other" sub-tables (pa_schcf_othpit and pa_schc_oth_exp), a row that already exists is found and updated, but the save still behaves as if it were a new record. The save should treat a found row as an edit, so that the rest of the save path handles it correctly.

In the save logic for these two sub-tables, the code looks up an existing row through getAutoID. When a row is found, it takes the ID from pa_schcf_othpitID or pa_schc_oth_expID into dclSchCMulTableIDs and then runs an update against that table. But strAction keeps whatever value it had before, which is probably "Add" for a first save. Any later logic that branches on strAction would then treat this as an insert even though the row already exists. That could mean duplicate-handling trouble, wrong audit entries, or a wrong follow-up step. I still need to check what reads strAction after this point.

The fix is to set strAction to "Edit" inside each branch where the lookup returns rows, right next to where the ID is taken. Doing it only in the found-row branch keeps the not-found path unchanged. I'm not changing how the lookup works. A test should save a form where the sub-table row already exists and check that it is handled as an edit, not a new insert, for both tables. It should also confirm that a fresh record still goes down the add path.